Rich-text runs describe superscript and subscript with their own enum, separate from the one used elsewhere in the API for a font's vertical position. That means two names for the same idea and conversions between them in user code. A text run's Script should use the same `FontVertical` values (Baseline, Superscript, Subscript) as the rest of the API. The stored map format must stay exactly as it is, so existing data keeps loading.

Today `TextRun.Script` is a `TextScript`, and its plain value is Normal. `ToMap` writes "vertAlign" only when Script is not Normal, mapping Superscript and Subscript to "superscript" and "subscript" and throwing `ArgumentOutOfRangeException` for any other value. `FromMap` reads "vertAlign" back and treats anything else, including a missing key, as Normal. I considered keeping `TextScript` and adding conversions to the font enum, but that keeps two names for one idea and makes every caller pick the right one. It is simpler to give `Script` the `FontVertical` type and use Baseline where Normal was. The "vertAlign" key and its string values stay the same, so the format does not change. The `FromMap` doc comment also has to say Baseline.

One subtle point: the summary says only non-default values are written, and `Script` has no initializer. A run created without setting Script gets `default(FontVertical)`, so Baseline needs to be the zero member or a plain run would suddenly write a vertAlign. I still need to check how that enum is declared. Every other use of `TextScript` across the project (callers, tests, documentation) has to move over as well, and `TextScript` probably goes away. Tests should cover three things: a default run produces no "vertAlign" key, superscript and subscript round-trip through `ToMap` and `FromMap`, and an unknown or missing "vertAlign" loads as Baseline.